The routine designer code and the parameter and function-body objects it uses expose methods and fields with one-letter names such as a, b, c, d and e. Several of them are overloads that do unrelated things, such as reading references, setting a position and writing XML. This makes the designers very hard to read, review or change without first tracing every call. I want these members to have descriptive names that say what they do, with every caller updated. Behaviour must stay exactly the same: caching of returned columns, platform switching, XML output and change flags.

Right now this designer talks to its function body and returned-column objects only through opaque members. On the body, e(objSchemaName) sets its name and the fields c and d carry the AS400 and OS390 flags. b() asks whether the body changed and b(false) clears that flag. a(...) parses the returned columns. A static a(DbPlatformName) switches the platform. On each column, a(true) marks it incomplete, a(int) sets its position and a(XmlTextWriter) writes it out. When the code for the body is empty, the IsChanged-style flag is cleared with b(false), and otherwise it is set with b(true). I can only tell which of these is which by reading the comments next to the calls and the bodies of the implementers.

The root problem is the names themselves. The Db2SqlFormatter interface is the worst case. a() returns the references dictionary, a(int) sets Position and a(XmlTextWriter) emits a COLUMN element, so overload resolution is the only thing separating three unrelated operations. f, g, h, i and k are no better. g() builds the signature declaration, while g(string) sets the comment. A misplaced argument type silently picks a different operation.

I will rename these members in place rather than add descriptive wrappers beside them. Wrappers would leave the old names callable and the confusion intact. Db2SqlFormatter is also implemented explicitly in ParameterObject2, so the interface and its implementers have to move together anyway. Where a member is a getter/setter pair, I will keep the pair as one name with two signatures, matching the existing style. That gives IsChanged() and IsChanged(bool), ParameterName() and ParameterName(string), ParameterComment() and ParameterComment(string), and ParameterMode() and ParameterMode(string). The others get distinct names: References, Position, WriteXml, DataTypeText, SignatureDeclaration, ModeItem, Incomplete, ReturnedColumns, Platform, Name, forAS400 and forOS390. On the static side, ParameterObject2's reset of default names and IFunctionBody's numbering reset become ResetDefaultNames and ResetNumbering.

There are a few edge cases to check. ParameterObject2 already has a Position property. Because Db2SqlFormatter.Position(int) is an explicit interface implementation, it should not clash with it, but I have to confirm it compiles. Each renamed overload pair must still differ by parameter list, so no two old members may collapse into the same signature. ModeItem and ParameterMode both return Mode and stay as separate members. IFunctionBody is used both as a cast target and for static calls, so it is probably a base type rather than a pure interface. The static Platform must be renamed there and on FunctionBody alike.

Beyond this file, every caller has to follow. That includes the routine designer that resets numbering in Initialize and switches platforms in its OS390, LUW and AS400 setters. It also includes its code that rewrites parameter references on rename, and the parameter editor that fills the list box and renames parameters. Other designers probably call the same members and still need a look. The compiler will catch any missed call site, since the old names will no longer exist.

A test should pin down that behaviour is unchanged. A second call for returned columns without an intervening change must return the cached list, because ReturnedColumns is followed by IsChanged(false). Setting empty or whitespace-only code must leave the body unchanged, while non-empty code must mark it changed. Returned columns must get 1-based positions, and those whose types could not be told must be flagged incomplete. WriteXml must still produce the same COLUMN element.